The compile checkers need to report results that compile result messages cannot carry yet. They need informational and warning levels, the source file, path and unit reference of each finding, and a way to start from an empty message and fill it in. Without these, the builder's check results cannot be recorded faithfully.

Right now ResultMessageType has only Error, Alarm and Message. CompileResultMessage can only be built through its constructor, which takes a type and a context string, and apart from that it exposes MessageContext, ResultMessageType and content. The checker code wants to create a blank message first, then fill it in field by field under names like Message, ErrorMessage, Context and ErrorType. I add Info and Warning at the end of the enum so the existing members keep their values. I add a parameterless constructor. Context, Message and ErrorMessage all become aliases over MessageContext, and ErrorType over ResultMessageType. That is easier than renaming the original members and breaking their current users, and it keeps one store so the aliases can never drift apart. FileName, Path and UnitIdRef are new plain auto-properties.

A small factory in the builder will return the empty message, and the checker file drops its unused usings. Any switch over ResultMessageType probably needs a look so it handles Info and Warning. A test should check that each alias reads and writes the same underlying value. It should also check that a default-constructed message starts with null strings and the first enum value, Error.